When an admin unselects a custom attribute on a member segment, members whose custom field holds that value still land in the segment. The unselected attribute still counts toward membership. An unselected attribute should stop qualifying members for the segment, so segment lists match what the admin has selected.

The query that builds a member's segment list inner-joins mag_my_product_member_segment to mag_my_product_member_segment_custom_attribute on member_segment_id. It then joins mag_member_custom_field where the setting and value match the member's own field. Any attribute row counts. Unselecting an attribute probably sets is_deleted on its row rather than removing it, so the row still matches the member's value and the segment still comes back. The fix is to add msca.is_deleted = false to the attribute join condition itself. Putting it in the join, not in the dynamic WHERE built from sql, keeps it next to the rows it filters and leaves the other conditions alone. I'll update the comment so it says only selected attributes count.

Edge cases: if some attributes of a segment are still selected, any one of them that matches is enough, and DISTINCT still folds multiple matches into one row. If every attribute of a segment is unselected, the segment behaves like one with no attributes and never matches. A test should put a member in a segment through one attribute, then unselect that attribute through the upsert and assert the member's segment list becomes empty.